The node state-change code in the DralaVio library has leftover declarations that nothing reads. There is an unused YAML deserializer in the constructor. Each of the three state-change methods also builds an unused `toolConfirmations` dictionary with a "file" entry of 32 just before calling apply. These mislead readers and add compiler warnings. I want them gone, with no change in behaviour.

Right now the constructor builds a `DeserializerBuilder` deserializer into a local `deserializer` that is never used. It then assigns `kubeopsroot` and `dralavioModel`. Each of the three methods that change node state (the last one logs the uncordoning) sets statuses on the model. Each then creates a `toolConfirmations` dictionary mapping "file" to 32 and calls `new Apply(dralavioModel, Log).ApplyConfigForStateChange(dralavioModel)`. The dictionary is never passed anywhere, so it looks like a timeout or confirmation setting that does something, when it doesn't. I'll delete these locals and leave the status changes, the apply call and the result checks exactly as they are.

The Drain class has the same pattern with `internTimeout`, and `Apply` has unused deserializer and `fileUtils` locals, so I'll clean those up alongside. Before deleting anything I'll check that no later line in each method reads these variables. I'll also check whether the `YamlDotNet` using directive is still needed in this file. No new test is needed. Existing tests should still pass, and the state-change methods should return the same apply result codes as before.